Two places work out which of the active Revit document's links sit on the mapped server drive: the reload-links command and the check that enables it. Each repeats the query. The command also fails when no document is open. Both should agree and cope safely with no active document.

Right now the reload-links command's Execute walks RevitPlugin.Instance.Application.ActiveUIDocument.Document.LinkPaths filtered by IsPathStartsWithMapppedDrive, and it never checks ActiveUIDocument for null. IsReloadLinksEnabled repeats the same filter and does guard against null. So the two copies already differ, and any future change to what counts as a server link has to be made twice. This utility class already holds the active-document lookup that returns the DsDocument or null. A shared helper belongs next to it and should give back the filtered links, or an empty sequence when there is no active document. An empty sequence is better than null because both callers can then use it directly, one with foreach and one with Any().

Once both callers go through the helper, they can drop their now-unused System.Linq and Autodesk.Revit.UI usings. This file needs System.Collections.Generic and System.Linq. Tests should cover three cases. With no active document the helper returns nothing and reload stays disabled. With a document whose links are all local, reload stays disabled. With a mix of links, only the mapped-drive paths come back.